Trade box listeners get one SNAPSHOT for every page, plus an extra one with an empty item name after the last page. They should get exactly one SNAPSHOT, once every page has loaded, so they don't treat a partial load as complete or act on the same snapshot more than once.

Right now onSnapshotEnd runs once per page and counts finished pages with mTradePageFinished. When the count shows every page is done, it clears the recover flag, informs listeners, sets ZalreLioController.tradeBoxFinishLoad, and resets the counter. It also calls informListeners(null, null, LSAction.SNAPSHOT) unconditionally whenever any listeners are registered. So every page fires a SNAPSHOT, and the final page fires one more. Listeners can't tell a page end from the true end of the load, and they handle the snapshot several times.

The fix is to delete the unconditional SNAPSHOT at the end of the method. The notification inside the completion block stays, so each full load produces one SNAPSHOT, raised in the same pass where tradeBoxFinishLoad goes true. The doc comment needs updating to match. Each listener's handling of a null SNAPSHOT should probably be checked to confirm it no longer relies on the per-page events. A test should run a multi-page load and assert there is exactly one SNAPSHOT, raised only after the last page. A second full cycle, after the counter resets, should raise exactly one more.